The chapter case component has grown guard code that hides wiring mistakes: missing text, a missing globals instance or a missing element make it quietly do nothing. It also carries an optional lock overlay nobody relies on. Trim it back so that unlocking a case shows its "earned/total" star count and clicking a finished chapter animates it. A broken setup should fail visibly instead of silently.

Right now `Unlock` sets `currentState` to UNLOCKED, hides `lockElement` if one is assigned, then calls the public `UpdateStarCount`. That method returns early if `starCountText` or the `QnGlobals` instance is null. Otherwise it formats `caseIndex` with "D2" and writes `GetCaseStarCount(chapter)` + "/" + `GetCaseTotalStarCount(chapter)`. `ClickedOnFinishedChapter` looks up the `QnElement` and calls `Animate(1)` only when it finds one. Each of these null checks turns a missing reference into a case that just doesn't update, which is harder to track down than an exception. The same pattern runs through the objective slot, location and score dialog code I'm trimming alongside this.

I'll drop `lockElement` and fold the star-count text into `Unlock`, since unlocking is the point where the count needs to appear. That also removes the separate `UpdateStarCount` entry point. Before removing it, I need to check for any other callers of `UpdateStarCount` and any scene or prefab that assigns `lockElement`. A lock overlay that something else expects to vanish would otherwise stay on screen. `ClickedOnFinishedChapter` calls `Animate(1)` directly. A test should check that unlocking a case writes the two-digit chapter's earned/total string and sets UNLOCKED. It should also check that a missing text or element now raises an error rather than passing silently.